The test helper that stands in for choosing a file in the without-STM32 flow writes Form1's private fields through long, repeated reflection calls. Other tests already read fields through a short shared helper. Writing fields should be just as short and consistent, so the tests stay readable.

Choose fakes what btnSelectFile_WithOutStm32_Click would load, because the test cannot answer the file dialog. It does this by calling typeof(Form1).GetField with NonPublic | Instance flags and then SetValue, twice: once for g_File_Buffer_WithoutSTM32 and once for g_BinBuffer_WithoutSTM32. The shared extension class already has Get<T>, which uses a common Flags value. I'll add a matching Set(this Form1, string, object) next to it using the same Flags, and have Choose call form.Set for both fields. That keeps the binding flags in one place, so they cannot drift between tests. I prefer a general setter over a Choose-specific one because other tests will probably need to write fields too.

Behaviour has to stay the same. Both fields still receive a List<byte>, one filled from the file and one empty. A misspelled field name still fails through a null GetField result, as it does now. Existing tests that use Choose should pass unchanged, and that is the check.

While I'm in the helpers, I'll make ReadFully public and use it, along with BigEndian, in the link reader's Read. That replaces its inline length-prefix loop, which does a single unchecked Read of the 4-byte length.